Converting a legacy .DbH response history into the .DbHi format gets two things wrong. When an Insert is the last entry in the file, its response is dropped. A row that starts with "2" takes its type from the fields of the row before it instead of its own. We want conversion to keep every response and type each row from its own content. We also want tests that pin this down, along with library file loading, the library file listing, .DbHi reading, and how the main window shows several timestamps and their history.

The legacy conversion in BLL_History reads the old file row by row. Each row is split on "%^&" into atFields, and the row type is read from the first character of the first field. Rows starting with "2" currently skip that split, so atFields still holds the previous row's fields. The type is then read from the wrong row. In a file where an orphan row like "27" comes right after a timestamp header, whatever came before decides the type, and the orphan number is probably lost or misfiled. The fix is simple: split every row, orphan rows included, and let the existing type logic work on the current row.

The second fault is about Inserts. An Insert response can run over several physical lines, which are joined with "%^&". The response is only stored when the next typed row arrives. If the Insert is the last thing in the file, no row triggers that, and the response vanishes. The loop already saves the final repeat after it ends, because no header follows it. I will add the same kind of flush just before that: if lbInserts is still set, append atFields(2) to InsertUsersResponse with the trailing "%^&" trimmed. Reworking the loop to look ahead is possible, but it touches more code for the same result.

Most of this work is in the test class. The legacy test writes a .DbH file with two repeats. The first has a "P" header, the orphan row "27", a Prompt marker and a Block. The second has an "R" header, a PPCL section and a two-line Insert at the very end. The test should check three things: the .DbH is removed and a .DbHi exists; the first repeat has Orphans {7}, the expected HistoryType and the marker and block fields; and the second repeat has the section name and line number, plus the Insert response joined as "line one%^&line two". The last check is the one that catches the dropped response.

For .DbHi reading, I am extending the shared HISTORY fixture with a second timestamp and a second repeat that holds an Insert and a Section. The main-window test then expects two timestamp entries, with the 9:05 AM one listed first. It also expects the selected history to show the Insert response split over lines, and the section's type, name, line number and increment. Switching to index 1 should show the block and prompt history, including "Prompt Required". A separate BLL_History test covers the rest: an indexer past the end returns Nothing; a machine with no history file is not an error; a .DbHi with no repeats is deleted and HasHistoryFile reports false; and non-XML content sets AnError.

I also want direct coverage of C_Library_File and C_Library_Files. For C_Library_File, the tests should cover title, reminder, row count, list box rows, block bounds, local lists and prompt count. They should check that a header-only load still gets the title and reminder, and that a PPCL file yields a GOTO line number. A file with no header should stay valid but empty. A wrong extension or a missing file should be invalid. For the listing, .DbC files of any case should appear, while hidden, .DbN and other files should not. Listing should not write a LibView file.

Finally, the copy-library test currently asserts chkOverview inside the WhenShown handler. A failure thrown inside a dialog callback is probably swallowed or surfaces badly. I will record the value in a local variable and assert it after PerformClick returns.